The worksite list form still declares and builds its group box, buttons and list box from the old Spirola-named control types in Base_Lib.UserControls. The shared control library is moving to the Norvovik-named classes, and other forms across the project are moving with it. If this form stays on the old names, its designer file will not compile once those types are gone. The form should use the Norvovik equivalents, and it should look and behave exactly as it does now.

The designer code for this form creates six controls in InitializeComponent: groupBox_Worksites, the three worksite buttons (add, modify, delete), listBox_Worksites and button_Close. All of them are instances of Base_Lib.UserControls.SpirolaGroupBox, SpirolaButton and SpirolaListBox, and the private field declarations at the bottom use the same types. The base library now exposes these controls as NorvovikGroupBox, NorvovikButton and NorvovikListBox, so the old fully qualified names probably no longer resolve and the form stops building.

Other files handle this in one of two ways. Some add using aliases such as SpirolaButton = Base_Lib.UserControls.NorvovikButton. Others rewrite the fully qualified names outright. An alias would not help here, because every reference in this designer file is fully qualified under Base_Lib.UserControls. The alias name would never be looked up. So I will rewrite both the constructor calls and the field types to the Norvovik names, which also keeps the designer serializer producing the same form. Property assignments, event wiring, SuspendLayout and the layout calls keep their names and stay as they are. The SpirolaLabel_M and SpirolaLabelValue_M types moved to CYLADOR.UserControls rather than being renamed, but this form uses no labels, so that case does not come up.

The new classes need to keep the members the designer code sets, such as Text, Location, Size and click handlers. That still needs a check against the library, along with the code-behind for this form. If the code-behind casts to or names the old types anywhere, it has to change too. A useful test is that the project builds and that the worksite dialog opens with its list populated and the add, modify, delete and close buttons working as before.